The veil can only be raised or dropped through the tray menu, the floating button or a link. There is no keyboard shortcut for it. I want two system-wide shortcuts: one that blurs the screens or shows them again, and one that only shows them. Both should be changeable in the settings window by pressing the new combination. If the combination is unusable or another program already holds it, the window should say why and the old shortcut should keep working.

The settings form today builds its rows through Row, which puts a label and a control into _table. It has the two button-size controls and a "Blur now" button, and nothing for keys. The app side will register two hot keys on the message window, under the ids ToggleHotKey and ShowHotKey. It will keep their modifiers and keys in the settings and expose ChangeHotKey, which returns null on success or a reason string on failure and re-registers the old combination when the new one is refused. So the form only needs a way to capture a key combination and hand it over.

I'll add a HotKeyRow helper and use it for both shortcuts, placed before "Blur now". The obvious alternative is a ComboBox of preset keys, but that would limit the choice, and pressing the keys is what users expect. I use a TextBox with ShortcutsEnabled off and SuppressKeyPress set, so typing never edits the text and Ctrl+V or Ctrl+A are taken as combinations. A bare ShiftKey, ControlKey, Menu, LWin or RWin press has to be ignored, or holding Ctrl alone would be submitted. Win can't be read from KeyEventArgs, so the box builds only Control, Alt and Shift. After each attempt the box shows describe() again, which gives the actual stored combination. The reason goes into a Firebrick label beneath it, wrapped at the box's width, and is cleared on success.

The test should pin down that the toggle id blurs, that the show id unblurs and stays unblurred when sent again, that Shift+B is refused while the old Ctrl+Alt+B stays, and that Shift+Windows+F1 is accepted and stored.